The Add-VITrustedCertificate cmdlet source no longer compiles. Several of its using directives point at namespaces this project does not provide, such as the Common.Util10 attribute and command namespaces, the Cmdlets.Commands.Framework namespaces and Sdk.Util10.Formatters. A TransformAttribute alias is also left over. The two checks for a missing certificate and for too many certificates also refer to the error category and error type in a way the compiler cannot resolve. The cmdlet should build again with the same behaviour and the same error ids, so the certificate cmdlets can ship together.

Today this cmdlet file imports several namespaces that the build cannot resolve: EvteTo.VimAutomation.Common.Util10.Attributes, Common.Util10.Commands, the ViCore.Cmdlets.Commands.Framework pair, and Sdk.Util10.Formatters. It also declares a TransformAttribute alias onto the TransformAttribute type in the Sdk BaseCmdlet namespace, which it imports in full a line later anyway. Any of these unresolved directives is enough to stop compilation. None of them seems to be needed by the code in this file, so the fix is to drop them. I still need to check that nothing further down uses a type that only came in through one of them.

The second problem is in the parameter-list validation. When the argument count is zero or more than one, the code throws a distributed terminating error built from CreateClientSideException, passing VimException.ErrorCategory.ClientSide and typeof(VimException.ViError). Inside this namespace, VimException is ambiguous. It is imported as the namespace Sdk.Types.V1.ErrorHandling.VimException, and that namespace also holds a VimException class. The class wins the lookup and has no nested ErrorCategory or ViError, so the member access fails. I could add aliases for the error category and the exception type, but that spreads new names into this file. The code already sits under the EvteTo.VimAutomation namespace, so writing Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory and ...VimException.ViError resolves through the enclosing namespace without ambiguity. I'll use that form at both throw sites. The generic argument MakeDistributedTerminatingError<VimException> stays as it is, because there the class is what's meant.

The sibling certificate cmdlets carry the same kind of stale imports, such as Cmdlets.Utilities.Helpers, Cmdlets.Utilities.Attributes, ViCore.Util10.ErrorHandling and Sdk.Util10Ps.ShouldProcess. They need the same cleanup so the whole group builds together. Other support pieces they rely on, such as host lookup and the API-version check, are probably being provided elsewhere in the same effort. Whatever I do here should not depend on them.

The behaviour must not change. The resource keys ViCore_AddVITrustedCertificate_TryValidateParameterList_MissingCertificate and ..._TooManyCertificates, the ClientSide category, the ResourceService source and the true return on exactly one certificate all stay the same. A test should call the validation with no certificate and with two certificates. It should assert a terminating error carrying the matching error id and the client-side category each time. It should also check that exactly one certificate passes.